When a kung fu enhance request fails, either from a network error or because the session needs a relogin, the UI input stays blocked. The player sees only the error tip and cannot interact afterward. In both failure cases input should come back, so the player can dismiss the tip and continue.

Before sending KongfuEnhanceReqNetTask, the handler calls BlockUIInput. Input is only released on the reply path, through the effect callback. The onStop delegate also has a task.isRelogin branch and a final catch-all branch. Each shows a TipsBoxTask with the "NetTaskFailRelogin" or "NetTaskFail" string, and neither releases input, which leaves the UI frozen. The existing comment even records that failure and relogin do not unblock.

The fix is to call UnblockUIInput in each of those two branches before the tip is shown, and to update the comment to match. I'm keeping the call inside the failure branches rather than moving a single unblock to the top of onStop. The success path deliberately holds input until its effect callback finishes, so an early unblock would break that. A test should fail the task both ways, by relogin and by plain failure, and check that input is unblocked and the right tip appears. It should also check that the success path is unchanged and still waits for the callback.